Creating a policy from a shared policy template no longer fits the controller's own contract types. The template's recurrence rules are still handed over as they are, but the policy's recurrence set expects the controller's rule type, and some type names now clash between namespaces. A policy created from a template should carry the template's schedule rules, and the code should build again.

When a policy is created from template data, the code fills a new recurrence set. It copies StartDate and builds RecurrenceRules by selecting each template rule unchanged into a fresh array, so policy and template do not share the array. It sets RecurrenceDates and ExceptionDates to empty DateTime arrays and ExceptionRules to an empty RecurrenceRule array. The controller's remoting contracts now probably have their own RecurrenceSet, RecurrenceRule and policy query types, separate from the scheduling ones. The new designer-side extensions map between the two by hand (ToScheduling, ToController), which points the same way. So the identity select yields the template's rule type where the policy's set wants the controller's. The bare names RecurrenceSet and RecurrenceRule also become ambiguous in this file.

I add using aliases that tie RecurrenceSet, RecurrenceRule and the three policy query types to the controller namespace, and EMailDistribution and FileShareDistribution to the scheduling namespace. I also import the storage REST namespace. Inside the select, I map each rule with ConvertTo<RecurrenceRule>() rather than writing a field-by-field mapper here; I still need to confirm that ConvertTo carries every rule field. This also gives the policy its own rule instances, which fits the comment's intent of not sharing state. A null rule array would still throw, as it does now. A test should create a policy from a template with several rules. It should check that the rules arrive as controller rules with equal values in a separate array, and that the exception arrays are empty.